The rewarded-ad button checks whether any ad at all is ready, not whether the rewarded placement it will show is ready. It can show as available, or try to play, when its own zone has nothing loaded, or report "Loading..." wrongly. Its readiness state should reflect the specific zone it plays.

Right now UnityAdsRewardedButton calls Advertisement.IsReady() with no argument wherever it decides the button state: enabled with the glow and ChestSpinner turned on, "Disabled", or "Loading...". It does the same in the show path before calling Advertisement.Show(zoneId, options). The no-argument check probably asks about the default placement, while Show targets zoneId. So the button can light up for an ad in some other zone, and Show then has nothing to play in this one. The fix is to pass zoneId to every IsReady call, so the check and the show refer to the same placement. I'm not adding a separate cached readiness flag, because the update logic already polls, and passing the zone keeps each call self-contained.

The same mismatch exists in GameSceneADs (IsAdReady and OpenAD) and in UnityAdsButton, including its ready-transition block and the nested duplicate check, so they get the same treatment. Whether zoneId is always set to a valid placement in each component still needs a look. A test should pin down that when only another zone is ready, the rewarded button stays in "Loading..." and Show is not called.